On the main form, the "Borrar log", "Revisión de datos" and the two clock-setting buttons (Button1, Button2) do nothing when clicked. The methods for them exist, but nothing runs them. Clicking each button should do what its routine says: clear the CTD log, open the data-review file, or set the clock. Operators currently cannot use these functions from the UI at all.

In this part of frmPrincipal, BtnBorrarLog_Click, BtnRevisionDatos_Click, Button2_Click and Button1_Click have the usual event-handler signature, but none of them has a Handles clause. Nothing hooks them to btnBorrarLog, btnRevisionDatos, Button2 or Button1, so a click fires no code. The same gap seems to run through the form's other partial files. nudCTDRetardoBytesRespuesta_ValueChanged and SerialCTDserial_DataReceived are also unwired and are getting the same fix there. Some Delegate_* types that the Invoke calls rely on, and Mi_Sleep, are also missing.

I'll add Handles clauses and not AddHandler calls in Load. The controls are declared in the designer, and probably WithEvents, which is what Handles needs. That keeps the wiring next to each method and doesn't depend on Load having run, which matters because the test bench builds the form without raising Load. I still need to confirm that each control is WithEvents and spelled the way the clauses name it. I also need to check that no AddHandler elsewhere wires these methods, or they would run twice. The method bodies stay the same. A test should raise each button's Click, for example through PerformClick. It should then check that rtbxCTDlog empties while rtbxCTDSerialLog keeps its text, and that the review path under My.Application.Info.DirectoryPath is acted on.